Refreshing the LAN host list can leave the previous list on screen when the new host count is zero or not below the list slot count. That list's items, and a selection made from it, still point at old hosts, so joining can target the wrong game. After a refresh, stale entries and selections should not survive.

Today the refresh routine clears the status text, hides HostYes, and restarts the LAN search. When results come back, it builds a new list only if NNwork is non-null, non-empty, and shorter than UseLists. In every other case ListObj is left as it was, and so is selectedIndex. The old comment even says the previous list stays. But those list items index the old NNwork, so picking one, or a leftover selectedIndex, can point to a different host or past the end of the array.

I'll reset selectedIndex to 0 when the refresh starts. When no list is built, I'll destroy ListObj and set it to null, instead of trying to patch the old items in place. Their indices can't be trusted against new hosts. The existing lobby test asserts that the list object is the same one after a refresh with too many hosts. It has to change to select an entry first, then check that ListObj and the item are gone, that selectedIndex is 0, and that GoJoin leaves statusText empty.